The MsgBox enums (MsgButtons, MsgBoxIcon, MsgBoxAnimateStyle, MsgBoxDialogResult) now live at namespace level. The submission error handler still reaches them through the old Segedeszkoz qualifier, so the project no longer builds. It should be updated to match the other call sites.

In the catch block of the submission ("feladás") routine, the code logs the exception and calls MsgBox.Show with the message, the "Hiba" caption, OK, an Error icon, default button 1 and a FadeIn animation. The button, icon and animation arguments are written as Segedeszkoz.MsgButtons.OK, Segedeszkoz.MsgBoxIcon.Error and Segedeszkoz.MsgBoxAnimateStyle.FadeIn. Elsewhere, callers are moving to the bare MsgButtons, MsgBoxIcon, MsgBoxAnimateStyle and MsgBoxDialogResult names, away from MsgBox.-nested forms. So these enums probably no longer resolve under Segedeszkoz, and this handler breaks the build.

The fix is to drop the qualifier and change nothing else. MessageBoxDefaultButton.Button1, the three trailing empty strings, the logging and the false return stay as they are. I could add a using alias for Segedeszkoz instead, but that would keep a name the rest of the code is leaving behind. Any other Segedeszkoz.* enum uses in this file still need a look. The checks are that the project compiles and that a forced failure during submission still shows the error dialog and returns false.